The message detail page shows any message whose id is given in the query string, whether or not the logged-in user has anything to do with it. Editing an existing reply likewise updates it regardless of who wrote it. A message should only be viewable by its sender, its recipients, or when it is flagged for general viewing, and a reply should only be editable by the right person.

Right now BindData selects from message by id alone and then reads Rows[0] straight away, so the page loads whatever record the id points at. I'll keep the single query but add conditions. The current user, taken from Session["Gmis_LoginUserId"], must be the sender (fsr), or the message has fw='1', or a message_jsr row links the message to that user as jsr. The exact meaning of fw is unclear; it probably marks messages open to everyone. Doing the check inside SQL keeps it to one round trip. A separate ownership lookup would only duplicate the same join. When no row comes back, BindData returns before touching any controls, so the fields stay empty instead of hitting an index error. One risk: if the session key is missing, ToString throws. That is probably handled by login checks elsewhere, but it still needs a look.

For the reply update, when txthfid is set, I'll narrow the where clause so the row only changes if its hfr or fsr matches the @hfr value being written. I need to confirm that @hfr really comes from the logged-in user and not from an editable field. Otherwise the guard means little. Tests should cover viewing as sender, as recipient, with fw='1', and as an unrelated user (empty form). They should also check that a reply update from a user who is neither hfr nor fsr changes no rows.